Under Mono, the WUI101 linearization graph dialog has two problems. Opening it runs the cell validation on the rows it fills in itself. Closing it with Cancel or Validate leaves the main window and the configuration screen disabled, so the program can no longer be used. The dialog should open cleanly, send the edited point back to the configuration table, and leave the calling windows usable.

Today dgViewLin_CellValueChanged checks only that the row index is above -1 and the column is past the read-only point-number column. Mono raises CellValueChanged for rows as they are added, so the range checks run while the constructor is still filling the grid. The form already has m_bInitOk, which is set once initialisation is done. I can gate the handler on it instead of wrapping every Rows.Add in a separate flag, as the BT306 form does. I should check that m_bInitOk really becomes true only after the rows are in, and that teardown clears it.

cmdCancelar_Click and the validate handler both call Me.Dispose() and then Me.Close(). Disposing before closing means Mono never re-enables the windows that ShowDialog disabled. I'll drop the Dispose and just Close, and leave the disposal to the FormClosed path. That path probably already disposes, but I need to confirm it does. The BT306 twin needs the same fix. A test should open the dialog from frmWUI101_Config, edit a LIN cell, and validate. It should then assert that the value reaches the config table's dgViewLin and that frmMain and the config screen are still enabled.